The heal routine in Troop, like the troop bar-length code elsewhere, is cluttered with explicit numeric casts that the compiler already applies on its own. Clean these up so the arithmetic reads clearly. Healing amounts and bar sizes must come out exactly as they do now.

In the heal method, healPow starts at 500 plus a tenth of currentPower. For each available policy with effectType 132, healRate goes up by 0.01 times parameter1. After target.CheckBadBuff(), healPow is scaled by healRate and then clamped so the target cannot pass MaxPower. Every multiplication here already has a double operand: the 0.1 literal, the 0.01 literal, and healRate itself. C# therefore promotes the int side to double implicitly, and the explicit (double) casts add noise without changing anything. The outer (int) truncations do matter, and I keep them. parameter1 is probably an int. I should confirm that, because the change only compiles cleanly and keeps the same meaning if its type converts implicitly to double.

In the bar-length code in other files, only one cast can go. Each division has to keep at least one floating operand, so I keep the cast on the denominator. Dropping both casts would turn it into integer division and collapse the bars to zero or full. A test should check that healPow matches the current values for sample currentPower values, both with and without type-132 policies, and that bar widths stay unchanged at partial fill.